The overload of SplitTextAndDuplicateShapes that takes a string array of delimiters and a horizontal/vertical bool does nothing, so callers using it get no duplicated shapes. It should split the text and create one shape per segment, the same way the string-delimiter overload does.

The array-delimiter overload of SplitTextAndDuplicateShapes has an empty body, so it silently does nothing. The other overload splits on a single delimiter and then runs the loop that duplicates selectedShape once per segment, offset by distance along the given direction, while keeping the original. I want both entry points to share that loop rather than copying it. So I'll move everything after the split into a private helper, DuplicateShapePerSegment, that takes the segment array, a direction string and the distance. The array overload then splits with its delimiters and StringSplitOptions.None, and maps isHorizontal to "horizontal" or "vertical".

The mapping has to use exactly the strings the loop compares against, so I still need to check how direction is read inside the loop. Keeping StringSplitOptions.None matches the existing overload, so empty segments still get their own shape. A test should check that the bool overload creates one duplicate per segment, leaves the original in place, and offsets the duplicates the same way as calling the string overload with "horizontal" or "vertical".